When the folder form is filled from a server reply, setting the "notify me at upload" checkbox to the stored value fires its change handler. The handler treats this like a click and sends a notification request back to the server. The same happens with the "notify me at download" checkbox on the file form. Loading a form should only show the current state. It should make no server request, and the next real click by the user must still be handled.

In both places where the form is filled, the code adds the logins to NotifcationLoginsListBox, turns sorting on, and then sets NotificationForMeAtUploadCheckBox.Checked from folderEntry.OwnerUploadNotification. The comment says this order lets the handler find the own login in the list and return before it calls the server. That no longer holds. The reply keeps the owner's own notification apart from the listed logins, so the handler probably won't find the own login there and goes on to the server request. The handler already checks checkBoxCheckDone, which it uses to skip the event raised when it reverts a failed call. It clears the flag as it skips, so I can reuse it for form loading. I prefer that to detaching and reattaching the handler, and it beats relying on the list contents again.

The catch is that Checked only raises CheckedChanged when the value really changes. If I always set the flag, a load that leaves the box unchanged would leave it set, and the user's next real click would be swallowed. So before each assignment I set the flag to whether the new value differs from the current Checked value. Both fill paths in this file need this. The file form needs the same for the download checkbox, and the comments on the flag and the handler must mention form loading. A test should check three things: loading with the notification on makes no server call; loading with an unchanged value leaves the flag clear; and a later real click still reaches the server.